Building the game's scripts produces a stream of compiler warnings about local variables that are assigned and never read. In the infinite-mode controller, every spawn method and the game-over branch stores the result of Instantiate in a variable that is never used. The same pattern repeats across the level controller, the various "LifeSpan"/"Life" scripts and the sound and music toggles. Some of those toggles even declare a local named gameObject that hides the component's own property. I want these warnings gone so that real problems stand out in the console. Spawning, splats and the game-over screen should behave exactly as they do now.

In this controller, SimpleSpawn, BlackSpawn, WhiteSpawn and Cucumberspawn each pick a random entry from their location array into newspawn. Each then instantiates a prefab loaded from Resources at that position and keeps the result in a local (pimple, blackhead, whitehead, cucumber). When lives run out, the game-over branch does the same for the GameOver, GameOverTEXT, MenubuttonInfinate and Restartbutton prefabs. None of those locals is read afterward. The instances exist only for their side effect of appearing in the scene, so the assignments and the "as GameObject" casts are dead weight. The compiler flags them as assigned but never used.

The simplest honest fix is to call Instantiate as a bare statement and drop the variable and the cast. I could instead rename the locals to discards or suppress the warning with a pragma. That keeps noise in the code and hides the signal instead of removing it. Nothing downstream needs a typed reference, so returning Object and ignoring it is fine. The calls keep the same arguments: the same Resources path, the same position where one is given, and Quaternion.identity. The game-over instantiations still pass no position. Behaviour should not change.

The same cleanup belongs in the other scripts that follow the pattern. The level controller uses item22/item23-style locals with explicit casts in its guide, spawn and result code. The splat-on-click handlers in the cucumber, blackhead and pimple scripts do the same. MusicON/MusicOFF, SoundON/SoundOFF and PimpleLife are the subtle ones. They declare a local called gameObject, which forces the real component property to be reached through base.gameObject. Once that local goes, the plain gameObject refers to the component again. So base.gameObject can become gameObject, including in PimpleLife's delayed destroy coroutine, without changing which object is destroyed. I need to be careful that no remaining reference in those methods depended on the local. Probably none did, since it was only ever written.

This is a compile-level cleanup, so the check is a warning-free build plus a short play session. In that session, pimples, blackheads, whiteheads and cucumbers should still spawn at their locations. Clicking one should still leave a splat and remove the clicked object. The music and sound toggles should still swap their buttons. The game-over overlay and buttons should still appear when lives reach zero.